On the admin search page, the read, delete, recommend, pin, cancel-recommend and cancel-pin actions leave the database connection open whenever the operation fails and the catch block shows its alert. Repeated failures can exhaust connections or keep the database file locked. Failed operations should release the connection just as successful ones are meant to.

In the admin_admin_search page, each action opens myConnection inside a try block, runs a command and expects the connection to be closed on the normal path. When an exception is thrown, control jumps to the bare catch, which only writes a javascript alert like '删除失败!' or '置顶失败!'. Nothing in the catch closes myConnection, so every failure probably leaks an open connection until it is garbage-collected. The same pattern appears in many other admin pages, and I'm fixing them consistently.

A finally block or a using statement would be cleaner. But the code uses the connection variable per handler, and I'm keeping the change minimal and matching the other pages, so I'll add myConnection.Close() at the top of each catch before the alert. Calling Close on a connection that never opened, or is already closed, doesn't throw for ADO.NET connections, so this holds even if Open itself failed. A test should force a failure in each handler and confirm the connection's state is Closed afterwards and the alert still appears.